The library can only draw scenes as wireframes, so shapes have no filled surfaces, no lighting, no hidden-surface removal and no transparency. I want a second renderer that rasterises filled, lit triangles into a depth buffer. It should support wireframe, flat, Gouraud and Phong shading, chosen per shape or from a renderer-wide default, plus optional fog and bump-mapped materials. The example host and the tests should be able to choose the mode by name. Without this, the materials, light source and colours a scene defines have no visible effect.

Today the only concrete renderer walks the scene graph in its own `renderRecurse`. It clears the shared vertex map, triangle list and segment list, then concatenates the shape's transform and merges the shape's property bag. For visible shapes it clones and transforms vertices, clips against the frustum and draws, then recurses into the children with the accumulated transform and properties. Those collections, `screenTransform`, `quickMap`, `facingViewer` and the screen size probably all live on the abstract `Renderer`, so a new subclass can reuse them without touching the base.

I plan to keep that traversal shape exactly and change what happens after clipping. `renderScene` builds a `ZBuffer` sized to the screen, using the scene background colour and the camera far plane as the empty depth. It clones the light source into view space with the model-view matrix. It creates one flat, one Gouraud and one Phong shader sharing that buffer, light and camera. After the recursion finishes, it locks the map, blends every pixel buffer into it with the fog flag, and unlocks. The shaders are built once per frame rather than once per shape, so every shape writes into the same depth buffer.

The order of work inside a shape matters. Normals and lighting have to be computed while the vertices are still in view space, that is after the model-view transform and clipping but before `pcv` and the perspective divide. After the divide, angles between normals and the light direction would be distorted. Running the normal computation after clipping also means vertices created by the clipper get normals, because it works over the clipped `triangleList`. For Gouraud I light each vertex directly, using a cloned material whose diffuse colour is that vertex's colour, and I keep the original alpha via `copyAlphaFrom` so transparency survives. Vertices that already carry a colour keep it; the others get the material diffuse colour with the material alpha.

The normal helper accumulates each face normal on the vertices that face touches. That only smooths across faces when they share the same cloned vertex object, which `cloneRemap` should give. Degenerate triangles with a zero cross product are skipped. When a bump map is present, it also builds tangents from the texel deltas. If the UV determinant is zero, it falls back to the first edge for the tangent and `cross(n, e1)` for the bitangent to avoid a division by zero. The tangent is made orthogonal to the normal, and its `w` holds the handedness sign from comparing `cross(n, tan)` with the summed bitangent.

Shading comes from the `"shading"` property. Both Inherit and RendererDefault map to `DefaultShading`, which defaults to Phong. Wireframe goes through the flat shader's segment path, drawing each triangle edge as a segment. Back faces are culled in every mode, including wireframe. Loose segments are drawn with whatever shader the shape selected. The shape's own transform is also passed to `shadeTriangle`, probably for bump-map lookups; I still need to check that the shaders expect the local transform rather than the accumulated one.

Other pieces change alongside this: the `ZBuffer` and per-pixel alpha buffers, `Material`, the shader classes in the `Light` namespace, the `"shading"` and `"bumpmap"` property entries, and the example host, which picks this renderer for every mode except wireframe. Tests should render small planes into a 200 by 200 map and check pixel colours at known world points. They should pin that each shading mode fills the interior, that the background shows outside the shape, that the nearer of two overlapping planes wins, that a partly transparent shape blends with what lies behind it, and that back-facing triangles leave no pixels.